In OpenContainingFolder, the local names minScope and e say nothing about what they hold, so the folder-opening logic is hard to follow. The locals should be renamed so that the method reads clearly, while its behaviour stays exactly the same.

OpenContainingFolder scans fullpath from the right, starting at index c, until it reaches Path.DirectorySeparatorChar. A boolean named e ends the do/while loop. A string named minScope is then built by copying every character up to and including the separator, and that string goes to Process.Start. The comments already explain that e means "the separator has been found" and that the string is the containing folder. The names fight the comments instead of carrying their meaning, so I rename e to separatorFound and minScope to containingFolder.

This is a rename only. The loop condition, the d <= c bound, the early return when no separator exists, the try/catch and the MessageBox all stay the same. I leave c and d alone because they are plain index counters. These are locals, so no other code refers to them, and nothing else needs to change. If there is a test, it should check that the folder string passed to Process.Start is unchanged and still ends with the separator.